Model classes in EvteTo.Bindings.Nsx.Policy.Model never treat two instances as equal when both carry extra, unmapped JSON fields, unless both refer to the same object. Two objects read separately from identical payloads should be equal, and they should hash the same. This matters for deduplication, dictionary and set lookups, and comparing responses. The fix should apply to every model class, ChildPolicyFirewallCPUMemThresholdsProfileBindingMap included.

Right now `Equals` in ChildPolicyFirewallCPUMemThresholdsProfileBindingMap compares `AdditionalProperties` through `AdditionalProperties.Equals`. Other model classes use a plain `==`. `AdditionalProperties` is an ExpandoObject, which does not override `Equals`, so both forms are reference comparisons. `GetHashCode` likewise adds the reference hash. The existing comments even say that separately read instances with extra fields never compare equal. The extra fields already exist as JSON tokens in `_jsonExtensionData`. That is the natural thing to compare structurally. I don't want to walk the dynamic Expando dictionary by hand. So in `Equals` I'll keep the reference/null short-circuit and replace the Expando comparison with `JToken.DeepEquals` on `_jsonExtensionData`. In `GetHashCode` I'll use `JToken.EqualityComparer.GetHashCode` on that same data, so hashing stays consistent with equality. The outdated comments go.

The same pattern repeats across many model files. Each needs the same edit, and a few files lack the null-check form or contain a duplicated `==` clause. I still need to confirm how `_jsonExtensionData` behaves when it is null or empty, and whether `AdditionalProperties` can be non-null while it is null. Tests should deserialize the same JSON with an unknown field twice and check that `Equals` is true and the hashes match. They should also check that a differing extra value makes the instances unequal, and that one side having extras while the other has none makes them unequal.